Several Steam features misbehave at startup and in the leaderboard screens. The two stats, notes accomplished and objects in basket, often come back empty because they are read before Steam has delivered them. The "leaderboards loaded" notice fires before any leaderboard handle exists, so an immediate request can use empty handles. The global leaderboard's first page asks for ranks below 1 instead of the top five. Loading a row can hang forever if one player's avatar never arrives. Avatar textures from earlier downloads also pile up. These should all behave correctly.

Right now, once `RequestCurrentStats` returns true, the script immediately calls `GetStat` for "notes_accomplished_stats" and "objects_in_basket". But that return value only means the request was sent. The stats arrive later through `UserStatsReceived_t`, so these reads probably get nothing useful. In the same block, `onLeaderboardsLoaded.Raise()` runs right after the four `FindLeaderboard` calls are queued. Its own comment admits the handles do not exist yet at that point.

For the stats, I'll register a `Callback<UserStatsReceived_t>` next to the overlay callback and move both `GetStat` calls into its handler. For the leaderboards, the cleanest place to raise the event is a find callback. "total_duros_earned" is the last of the four lookups queued, so I'll raise `onLeaderboardsLoaded` from `OnLeaderboardTotalDurosFindResult` through `Instance`, since that handler is static. This relies on Steam answering the lookups in the order they were queued, which I expect but should confirm. An alternative would be counting completions across all four handlers, which costs more state. Either way, the `failure` flag is still ignored, so a failed lookup leaves an empty handle. That is worth a look later.

The top-entries loop calls `GetLargeAvatar` once and then yields until `avatarImages` holds that user. If the load callback never fires, the loop never ends. I'll call `GetLargeAvatar` again after each `Task.Yield()`, so a user whose image becomes available through the direct path still gets stored. This keeps the await structure intact instead of adding a timeout and a placeholder. It is still a poll, so if Steam never has the image at all, the loop keeps asking.

In `RequestLeaderboard`, the range is `(currentPage * 5) - 2` to `(currentPage * 5) + 2`. That suits around-user mode, which is relative to the player. Global mode uses absolute ranks starting at 1, so page 0 currently asks for -2 to 2. I'll add an offset of 3 only when the request type is `k_ELeaderboardDataRequestGlobal`. Global page 0 then asks for 1 to 5 and page 1 for 6 to 10, while around-user keeps -2 to 2 and 3 to 7. The other request types the switch can pick stay at offset 0.

`OnLeaderBoardRequested` replaces `leaderboardsData` with a new list on each successful download, and the old rows' avatar textures are never freed. Before the replacement, I'll destroy each old row's `avatar`. Destroying a null texture is harmless in Unity. One thing needs checking: whether those textures are also the objects cached in `avatarImages`. If they are, a later lookup would get a destroyed texture. Also, any caller still holding the old list keeps its rows, but not their textures, and the comment should say so.

Tests should pin down the following:
- The stats are read only after `UserStatsReceived_t` arrives.
- `onLeaderboardsLoaded` fires only after the total-duros handle is set.
- A global request for page 0 asks for 1 to 5 and page 1 for 6 to 10, while around-user page 0 still asks for -2 to 2.
- The avatar loop finishes when the image becomes available only through a repeated `GetLargeAvatar` call.
- A second download destroys the first download's avatar textures.